The Pastel effect does not snap hues to its ten 36-degree steps, so flat areas come out in the wrong colour. The Pencil Amount slider's small step is also larger than its large step, which makes keyboard and click stepping backwards. Hues should snap to the 36-degree bands, and the slider should step 0.05 small and 0.25 large.

In the render loop, `oneseg` is 36, and the comment says `hue360` should be the same 36. But `hue360` is computed as 360.0 / oneseg, which gives 10. Whatever quantises the hue through `hue360` is probably using a band of 10 instead of 36, so it lands on the wrong hue. I could rewrite the uses to compensate, but the comment already states the intent. Setting `hue360` to `oneseg` is the smallest fix and keeps the two names equal by definition. I'll tighten the comment to match. In the UI setup, `SliderSmallChange` for Amount5 is 0.25 and `SliderLargeChange` is 0.05, and a comment even admits they are inverted. I'll swap the values to 0.05 and 0.25 and drop that comment.

For tests, the UI test should assert both slider steps on Amount5. For the hue, I want a flat colour whose answer I can work out by hand. Pure R 255, G 212, B 0 has a hue of about 50 with full saturation and value. With `vAdjust` at 1.0, saturation passes through unchanged, and the value lightening (V/3 + 0.8, clamped) keeps V at 1. Hue 50 should snap to 36, which gives G 153. A flat image should have no edges, so no pencil ink should appear. I'll check one corner pixel and one pixel further into the tiled render, so tile boundaries can't hide a mismatch.